The general parts' popup in the craft dialog doesn't work in the player. Tapping a general part opens it, but its per-rarity rows (the part, its count, and its sell and buy buttons with their prices) are never wired up the way the prefab holds them. So counts don't show and selling or buying general parts from that window fails. It should behave like the decoration's part window, with a row for each of the three rarities.

This file fills in each screen's references from its prefab. For the decoration's part window it already takes four "Part", "Sell", "Buy" and "Count" children, reads each button's "Price" child for its text mesh, and stores them in arrays. Nothing does the same for vars.popUpCraftGeneralSet. Its CraftPartsList, ButtonsSellPartsList, SellMeshesTextList, ButtonsBuyPartsList, BuyMeshesTextList and CountMeshesTextList are left empty, so whatever reads them has nothing to show or click. I'll mirror the decoration block with the same Parts and Child helpers, but take three per kind, one per rarity, and call ToList because that set holds lists rather than arrays. Writing a separate lookup would only duplicate the naming scheme. I'm assuming the general prefab uses the same "Part"/"Sell"/"Buy"/"Count" names and "Price" children, and that still needs checking against the prefab. The header comment should also say there are now two part windows.

A test should put two general parts of the first rarity in the save and tap a general part in the craft grid. It should then check that the general window is active, the counts read "2", "0", "0", and the first sell button is showing its price. After tapping sell, money should rise by that price, the count should drop to "1", one object should be left on the grid page, and the saved game should end up with a single craft part.